The donation store setup in the IAP singleton is retried from both Start and Update. While the store's asynchronous initialization is still pending, each new frame starts it again, so several setup requests pile up before the first one answers. Setup should start only once at a time and be retried only after the previous attempt has finished. The class summary should describe that behaviour.

Right now InitializePurchasing returns early only when IsInitialized() is true. That check presumably depends on the store controller and extension provider, which are only filled in once the store answers in OnInitialized. UnityPurchasing.Initialize is asynchronous, though, so between the call and the answer IsInitialized() stays false. Because Update calls InitializePurchasing every frame, the builder is rebuilt and Initialize is fired again on every frame until the first request resolves. The fix is to track that a request is in flight. I set a boolean just before UnityPurchasing.Initialize, add it to the early-return guard next to IsInitialized(), and clear it in OnInitializeFailed. On success IsInitialized() probably takes over as the guard, but I still need to check whether OnInitialized should also clear the flag to keep the state clean.

I prefer this to removing the call from Update. The retry-until-success behaviour is intended, as the summary describes. OnInitializeFailed still disables the component, which ends the Update retries. Edge cases: if the builder setup throws before the flag is set, the flag stays false and the next frame retries. If the store never answers, no further attempts happen. The summary comment needs a small rewording. A test should check that repeated calls while a request is pending produce one Initialize call, and that after a failure the flag is cleared.